Stage tests keep growing their own copies of the same small helpers. Each test class has its own way to hold the device tilted, build a drag event, find where a canvas object sits on screen, pick a numbered button with its label set, and run frames until something happens. Nothing yet lets a test start the game on a save that an earlier start wrote. The harness also rearranges the stage screen's prefab on every boot and after every back press. I want these helpers in one shared place, the test classes using them, and the prefab rearranging gone.

Today Boot calls ShapePrefabs, and so does the helper that presses Escape for one frame. ShapePrefabs loads Prefabs/Scenes/StageScene and reparents BonusRemindGiftGroup and BannerBgImage under "Bonus Remind Group" and "Banner Group". StageScene hides those two through their parent, so without a group of their own, hiding them would hide the whole screen. That fix-up runs over and over, and it lives in the harness instead of in the blank prefabs. I am dropping ShapePrefabs and Regroup along with both calls. Before that I still need to check that the blank StageScene prefab gives those two placeholders their own groups. If it does not, the stage screen tests will start hiding their screen.

The other need is duplication. Separate test classes carry HoldAcceleration, their own RunUntil, a Drag builder, a ScreenPoint that takes a GameObject, and per-stage number-button finders such as Button005 and Button087. These belong next to Pointer and RunSeconds in the harness, so I am moving them there. Tilt sets Input.acceleration, runs RunSeconds, and then sets it back to zero. The three-line blocks in the stage tests become one call. Tests that set an acceleration and leave it in place, like the Stage003 and Stage004 ones, keep doing that inline, because Tilt would put the device flat again too soon. Drag wraps Pointer and sets delta. ScreenPoint takes a Transform, so a RectTransform such as PassPanel goes in directly, and word objects pass their transform. It uses RectTransformUtility.WorldToScreenPoint with a null camera, which suits a screen-space overlay canvas. I still need to confirm that the canvases in question are overlays.

NumberButton finds "Button n" under a parent and writes n into the child Text. This is probably needed because the blank prefab's labels are empty and the stage reads them. With one helper, Stage005 and Stage087 both pass stage.m_view.transform. It needs UnityEngine.UI for Text.

RunUntil checks done() once before the first frame, so a condition that already holds costs no frames. After that it checks again after each frame. The loop stops at maxSeconds / EngineLoop.Step frames, with a default of 10 seconds, and then asserts with Xunit's Assert.True and the message "not done within N s". A condition that never holds therefore fails the test instead of hanging it. The division is a float, so a fractional step count rounds up to one more frame, which is harmless. Putting the assertion inside the harness means importing Xunit there. I accept that because the harness already exists only for these tests.

Several tests also call AwaitAnswer, StopBonusRoulette, StopMenuRouletteOnACoinPrize or RunUntil on IsGameOver right before StagePlay.AssertPassed. I am dropping those calls on the assumption that the pass check waits for the outcome itself. That is probably how StagePlay behaves now, but I need to verify it before I remove them, or those tests will assert too early.

BootOnSave covers a start on existing data. It boots fresh, hands OG.Datastore.GameDb to the caller's edit, calls SaveGameDbToDiskImmediately, and then boots again with Boot(DataDir) so the second start reads the same folder. Tests should pin down a few things. An edit made in BootOnSave should be visible after the second boot. RunUntil should fail with its message when the condition stays false, and should run no frames when it already holds. After Tilt, acceleration should be back at zero.